The audio playback buffer, the DSP base class it derives from, the snowfall overlay's level meter and the playback buffer tests all call BASS through a separate in-house interop layer, with its own flag, config-key, callback and channel-info types. Meanwhile, the error path in the DSP base class already reaches into Bass.NET for its error enum. Two parallel bindings to the same native library are harder to keep in agreement. I want these callers to use the Bass.NET API directly, with unchanged behaviour: the same buffer sizes, stream formats, looping and read positions.

Right now PlaybackBuffer keeps its stream flags as a BassFlags value and starts it at Decode. It takes its initial latency from BassInterop.GetConfig(ConfigKey.Buffer) and wraps its Read method in a ReadCallback delegate. UpdateBufferSize picks a byte count from the source's Float and Byte flags and its sample bits, using BassInterop.ChannelSeconds2Bytes. When the stream is recreated, the code ORs in Decode, clears AutoFree, forces Float or Byte to match the sample bits, and calls BassInterop.StreamCreate. Freeing goes through BassInterop.StreamFree. Read asks the output handle how much data is available with a zero-length ChannelGetData and converts that through Bytes2Seconds and Seconds2Bytes. AudioStream does the same kind of thing for channel info, float-DSP detection and DSP attach and detach. It already names Un4seen.Bass.BASSError when it builds its error message, so the project depends on Bass.NET, and then goes through a second layer for everything else.

What I need is to drop that second layer at these call sites. I'll import Un4seen.Bass and map each wrapper concept to its Bass.NET counterpart. BassFlags becomes BASSFlag: Decode maps to BASS_STREAM_DECODE, AutoFree to BASS_STREAM_AUTOFREE, Float to BASS_SAMPLE_FLOAT, Byte to BASS_SAMPLE_8BITS, and Mono to BASS_SAMPLE_MONO. The config lookups map to BASSConfig.BASS_CONFIG_BUFFER and BASS_CONFIG_FLOATDSP. ReadCallback becomes STREAMPROC, StreamProcedure becomes DSPPROC, and StreamInfo becomes BASS_CHANNELINFO. The calls become Bass.BASS_ChannelGetData, BASS_ChannelSeconds2Bytes, BASS_ChannelBytes2Seconds, BASS_StreamCreate, BASS_StreamFree, BASS_ChannelGetInfo, BASS_ErrorGetCode, BASS_ChannelSetDSP, BASS_ChannelRemoveDSP and BASS_ChannelGetLevel. GetStreamFlags is public, so its return type changes too, and any callers of it need a look. I won't touch the logic itself: the branch order in UpdateBufferSize, its multipliers, and the flag juggling stay as they are.

I could keep the wrapper and point its internals at Bass.NET, but that keeps two vocabularies for the same native calls. Adding the missing pieces to the wrapper instead would deepen the split. Using the library types directly is the smaller and more honest change. Whether the wrapper can then be deleted depends on other users, which still need a check.

The main risk is a mapping mistake. The old Byte flag is clearly the 8-bit sample flag, because it pairs with GetSampleBits() == 8, so it must become BASS_SAMPLE_8BITS and not some other "byte" constant. The zero-length ChannelGetData call in Read has to keep its meaning as the available-data query. Bass.NET's overload takes an IntPtr buffer and an int length, so passing IntPtr.Zero and 0 carries over. Both delegates must stay in fields, as they do now, so the garbage collector can't collect them while native code still holds them. BASS_ChannelGetInfo fills a BASS_CHANNELINFO instance in place, which matches how AudioStream reuses its info field. The snowfall level read is already in a try/catch, so an API mismatch there would fail quietly. That makes it worth a manual look.

The tests have to move as well. The helper that reads channel data, the lambda that fills the source stream, the source creation with the decode flag, and the channel-info check all switch to Bass.NET types and calls. Other files probably touch the same wrapper and need the same treatment.

The existing test is the one I want to keep passing, because it pins the observable behaviour. It uses a 16-bit mono decode source at 1000 Hz. The default 500 ms latency must give a buffer size of 1000 bytes. The created handle must report a frequency of 1000. After 1600 bytes are pulled from the source, reading the buffer's handle must return the pattern of 1000 bytes starting at offset 600. That covers the config lookup, the flag handling, Seconds2Bytes, stream creation and the read callback under the new binding.